The UI test helpers break once a dialog opened by a test opens another dialog. For example, a test that opens Manage CDs and then clicks Remove inside it has to answer the confirmation message box. Today that message box is never answered, so the test hangs. Handlers that wait for open forms should be able to nest: a handler acting on one dialog should be able to set up an answer for a dialog it causes to open. Answering several message boxes in a row must also keep working. This is needed for the new Manage CDs tests.

Today `WhenOpen` puts each handler on one shared `pending` list, and a single module-level `ticker` runs `Tick` every 50 ms. `Tick` walks the visible open forms and offers each one to `pending(0)`, removing that handler only after it returns True. That breaks when a handler opens a modal form itself. The Manage CDs handler clicks Remove, and a message box comes up while the handler is still running. The modal loop keeps pumping the timer, so `Tick` runs again with the Manage CDs handler still at the head of the list. It offers the still-visible Manage CDs form to that handler again, which re-enters it. The message-box handler queued behind it never gets a turn. The strict first-in-first-out queue is the root of the problem.

I am giving each `WhenOpen` call its own timer, captured in a closure. The timer offers every visible form to its one handler and stops itself once the handler returns True. A `busy` flag per timer keeps that timer's tick from re-entering while its handler sits in a nested modal loop. A second handler registered from inside the first has its own timer, so it still fires and can answer the inner dialog. I considered keeping one ticker and only adding a re-entrancy guard. That still leaves the inner handler stuck behind the outer one in the queue, so separate timers are the simpler model. One cost remains: a timer whose handler never matches keeps ticking. That is acceptable in tests, but worth knowing.

Independent timers change what `AnswerMessages` can do. If I registered n handlers up front, all of them would race for the same first message box. Instead each answer registers the next one, calling `AnswerMessages(answer, n - 1)` when `n > 1`. The boxes are then answered one at a time, in order, and each text still lands in `Shown`. The shared `pending` list and `ticker` go away, and so does `Shutdown`. The test runner's call to it needs to be removed. The runner should end the process itself once the summary is printed, instead of relying on the UI work queue to wind down.

A test should open Manage CDs through `WhenOpen`, call `AnswerMessages(DialogResult.Yes)` inside that handler, and click Remove. It should then check that the message text naming the disc is in `Shown(0)` and that only the kept catalogue remains on disk. A chained `AnswerMessages` with n greater than 1 also deserves a check that it answers consecutive boxes in order.